The typed DataTable classes across the solution, including DetalleFiltrosDataTable, each pair every column with a private backing field and a hand-written read-only property that only returns that field. This adds a lot of noise and keeps two names per column that have to stay in step. The boilerplate should go, while the public surface stays exactly as it is: the same property names and types, read-only to callers, and the same table behaviour. Callers, row accessors and the column setup in InitVars and InitClass must keep working unchanged, so that nothing outside these classes notices the cleanup.

Today DetalleFiltrosDataTable declares six private DataColumn fields: columnfieldname, columnsigno, columnvalor, columncondicion_boolean, columncadena and columnquery_predefinido. Each is exposed through a public property such as fieldnameColumn, whose getter returns the matching field. InitClass creates each DataColumn and adds it to base.Columns. InitVars re-reads the fields from base.Columns by column name. AddDetalleFiltrosRow indexes the new row through the fields. The same shape repeats in the other typed tables I am touching, such as paquetesDataTable, clavecostoDataTable, dtAutorizacionReimprimirDataTable and alarmaDataTable.

Nothing is broken. The need is readability: each column costs a field plus a five-line property, and the naming gap between columnX and XColumn adds nothing. Auto-properties with a public getter and a private setter hold the same value with one name. Callers keep a read-only view, and the class can still assign from InitClass and InitVars. I am choosing that over the other direction the code suggests, making the fields public or internal and dropping the properties. That would change the public API from properties to fields, which breaks binary compatibility and anything that reflects over properties. A get-only auto-property with no setter would not work either, because InitVars assigns outside the constructor, for example after Clone or deserialization, so a private setter is required.

Inside the class, every use of a backing field has to move to the property. In this file that covers AddDetalleFiltrosRow and both InitVars and InitClass. The row class probably reads the columns through the table, such as tableDetalleFiltros.fieldnameColumn. If it does, it already uses the properties and needs nothing. I still have to search the whole file, and the typed row and Clone code, for any leftover columnX reference. If one is missed the build fails, which at least makes the problem loud. The other data set files need the same mechanical rewrite. I will go file by file so that no table ends up half converted.

One edge case is the designer. These files look like typed DataSet output, and if a .xsd change regenerates them, this shape would be overwritten. That is worth checking before relying on it long term, but it does not change runtime behaviour. The second edge case is ordering. InitClass runs during construction between BeginInit and EndInit, and InitVars runs after cloning. Both simply assign the property now, so the values and the order of assignment stay as they were. The column definitions themselves do not change: the names, the types (string, object, bool) and MappingType.Element. Serialization of the table therefore stays the same.

I should also confirm that no code outside these classes uses reflection to look for the private fields by name. Auto-properties generate compiler-named backing fields, so a lookup by name for something like columnfieldname would silently stop finding it. I have no reason to expect such code, but a quick search is cheap.

For tests, constructing a DetalleFiltrosDataTable should give six columns with the expected names and data types, and each XColumn property should be the same instance as base.Columns for that name. After AddDetalleFiltrosRow, the values should land in the right columns. After Clone, the column properties on the copy should point at the copy's own columns, not the original's, which shows that InitVars still rebinds them. The same basic check against each converted table would catch a missed rename.